The logging and file utility classes are being renamed from the WELLANO prefix to the GSE prefix. This brings them in line with the GSEG globals that callers already use, such as GSEG.ResUpdateMgr and GSEG.GameInitConfig. After the rename, the logger class is GSELog, deriving from GSELogBase, and the project will not build while any code still calls WELLANOLog. The app-store confirmation update operation still logs through the old names. It needs to use the renamed logger so it compiles again, with every log message and all of its behaviour left exactly as it is now.

This operation does two things. For the herou channel it fetches a JSON map of sub-channel app-store URLs, looks up the channel id through WELLANOJavaBridge, and overrides GSEG.GameInitConfig.wellanoConf.appstoreurl when the id is a key in that map. It then requests the jump-to-appstore config and forwards the parsed JsonData to RUE_SHOW_JUMP_TO_APPSTORE_CONFIRM. Along the way it calls WELLANOLog.LogImpt in six places: the sub-channel response, the chosen URL, the config response, two exception handlers, and the request URL.

The logger class is now declared as GSELog : GSELogBase, so every WELLANOLog reference here no longer resolves. The fix is to retarget those calls to GSELog.LogImpt. The signature stays the same, a single string, so the message text and the arguments can stay character-for-character the same. I considered adding a compatibility alias class named WELLANOLog that forwards to GSELog. That would keep the rename half-finished and hide stale call sites, and the rest of the codebase is being updated directly in the same sweep, so I am not doing it.

The rename has limits in this file. WELLANOJavaBridge, the WELLANO namespace, wellanoConf, and U1G.WELLANOGameInit are not part of this rename and stay as they are; touching them would widen the change beyond the logger. The exception handlers must keep logging e.ToString() so failures while parsing the responses are still recorded. The mixed tab and space indentation in the file should be left alone. Elsewhere, callers of WELLANOLogBase and WELLANOFileUtil are moving to GSELogBase and GSEFileUtil, and GSEG.WELLANOFileSystem accesses become GSEG.GSEFileSystem. Any remaining references across the project still need a search so that nothing is left pointing at the old names.

There is little behaviour to test beyond compiling. Useful checks are that the project builds with no WELLANOLog symbol left anywhere, and that on a herou build the log output still shows the same "RUOPShowJumpToAppstoreConfirm" lines. Going through GSELog probably still adds the thread-id suffix for calls made off the main thread, as the old logger did.